The copy/dungeon chapter view has casts that do nothing: `(uint)0` passed when looking up tree node 0, and a `(uint)` wrapped around `uint.Parse`. They add noise without changing behaviour. Remove them so the chapter-list and chapter-lookup code reads plainly, with behaviour unchanged.

During setup, the view builds `sectionIdList` from `GetSysDungeonTree((uint)0).list`. When it finds the index of a world id, it compares `(uint)uint.Parse(sectionIdList[i])` against `worldId`. `uint.Parse` already returns `uint`, so the outer cast is a no-op. A constant `0` converts implicitly to `uint`, so that cast adds nothing either. The same kind of cleanup runs through the rest of the codebase, and this file should match it. The behaviour must not change: node 0 still supplies the ordered chapter ids, and the loop still stops at the first matching index.

The one risk is overload resolution. If `GetSysDungeonTree` also has an `int` overload, a bare `0` would bind to that one instead. I still need to check that it has only the `uint` signature. If it does, this is purely a readability edit with nothing else to update. There is little for a test to catch beyond a compile. Opening a chapter and paging to its neighbours should still pick the same index.